The rotated linear dimension entity no longer builds against the VDrawI5 drawing library the project references. It uses dimension-type, linear-unit, pen and object-type constants that the library does not define under those names. It also passes plain integers where the library's polyline vertex lookup expects a short. Because of this the CAD module cannot be compiled, and users lose rotated dimensions altogether. The entity should build cleanly and work as before: picking a polyline segment, drawing and previewing the rotated dimension, and formatting engineering-unit text.

The rotated dimension entity talks to VDrawI5 in several places. While looking for the picked polyline segment, it loops `m` from 0 while `m < cntpt - 1`. For each step it fetches vertices `m` and `m + 1` through `pline.GetVertexAt`, first to build a bounding box and then, on a hit, to set `firstPnt` and `secondPnt`. `Draw()` and `Draw(object linePosition)` call `AddDimRotated` and then set `dimType`. The dim-style handler checks `DimLunit` to decide whether to format `dimText` with the style's `DecimalPrecision` and `PostString`. The preview handler selects a pen and creates a temporary `vdDimension` through `CreateInstance`. Each of these spots names an enum member or argument type that the referenced interop does not accept.

The cause is a naming mismatch, not broken logic. The referenced VDrawI5 spells its constants differently. The rotated type is `dim_Rotated`, not `VdDimRotated`. Engineering units are `lu_Engineering`, not `VdLUNecEngineering`. The dimension object type is `OBJ_DIMENSION`, and the solid pen is `VdPenSolid`. `GetVertexAt` takes a `short` index, and C# will not narrow an `int` to that on its own. The sibling entities and dialogs have the same problem: the angular dimension uses `VdDimAngular` and `VD_DIMENSION`, and the style dialog uses the `VdZIN_*` and `VdAZIN_*` names. So I'm treating this as one consistent pass over all VDrawI5 constants.

I'll fix it in place, mapping each constant to its counterpart and adding explicit casts. The index casts will be `(short)m` and `(short)(m + 1)`. The cast on the second index has to wrap the sum, because casting `m` alone would still leave an `int` addition. Another option is to change the loop variable to `short`, but `cntpt` is compared and subtracted as a number, and a cast at the call keeps the loop readable. Adding wrapper helpers or an alias layer would be too much for what is a renaming.

The pen needs more thought. The preview code currently asks for a "default" pen, and the library has no constant under that name. `VdPenSolid` is the plain solid pen, which probably matches what the preview drew before. The angular entity is getting the same choice for its preview, so the two stay consistent. The color index 7 and width 0 passed alongside it stay as they are. For the unit check, I need `lu_Engineering` to really be the engineering-units member. Otherwise the custom `{0:N…}` formatting would silently stop applying or apply to the wrong styles.

There is one edge case with the casts. A polyline with more vertices than a `short` can hold would make the index wrap. The library's own signature already sets that limit, so I'm not adding a guard. The rest of the file stays as it is: the bounding-box test, the horizontal-versus-vertical decision after a hit, and the rotation handling in the preview. This includes the check where only the vertical fix of PI/2 passes. The other files need the same treatment, and some also carry `using` directives for namespaces that are no longer referenced. Any remaining files that touch VDrawI5 constants still need a look before the solution builds.

Testing should first pin down that the project compiles. After that, a rotated dimension placed on a polyline segment should snap to the right pair of vertices. Its `dimType` should read back as rotated. A style set to engineering units should still produce the formatted text with the right precision and suffix. The drag preview should render with a solid pen and follow the cursor.